The radio-button handling in this window is noisy. Every place that turns the checked radio button into a set type (Views, Groups, ValueSets, CodeSets) tests each button twice: once for `== true` and again for `!= null`. The second test can never change the result. LoadSets also looks up an `oid` from `tableValues` that nothing uses, and after an earlier load that lookup only returns an empty value. I want these spots reduced to what they actually need to check, so the code is easier to read and trust. Behaviour must stay exactly the same.

`IsChecked` on a WPF radio button is a `bool?`. The code decides the set type with `radioButton1.IsChecked == true && radioButton1.IsChecked != null`, and the same pattern repeats for buttons two to four. It appears in three places: the handler that clears `listBox1` and `listBox2`, `LoadSets`, and the block that fills `app.Sources.GlblSetType` with the upper-case names. A lifted comparison of a null `bool?` with `true` already gives false. So whenever the first operand is true, the second is true as well. A comment above the first chain says exactly this, yet the redundant check was copied into every chain. I'll reduce each condition to `IsChecked == true`. The else-if order, the assigned strings, and the fallback to an empty string when nothing is checked all stay as they are. The comment becomes pointless once the code no longer contradicts it, so it goes too.

I'm keeping `== true` rather than switching to `.Value` or `GetValueOrDefault()`. `.Value` would throw on an indeterminate state. `GetValueOrDefault()` gives the same result but reads worse next to the rest of the file. Pulling the four-way chain into a shared helper is tempting, since it appears three times with two different casings. That is a larger restructuring than this cleanup needs, though, so I'm leaving the chains in place.

The second item is inside `LoadSets`, in the `ind > -1` branch. `string oid = System.Convert.ToString(tableValues[res]);` runs before `VadsData` is created. Its own comment admits that after an earlier `LoadSets`, `tableValues` no longer holds views, so `oid` comes out empty. Before deleting the declaration I need to confirm that nothing later in that branch reads this local. The `app.Sources.Vadsoid = oid;` further down probably belongs to a different method with its own `oid`. If it doesn't, the build will fail and tell me. The indexer lookup itself might also matter. If `tableValues` is a `Hashtable`, a missing key just yields null and then an empty string, so dropping the line changes nothing. If the type throws on a missing key, dropping the line only removes a failure path. Either way, no other code needs adjusting.

Since this is meant to be behaviour-neutral, the checks should pin that down. With each single button checked, both `LoadSets` and the clearing handler should pick the same `SetType`, and `GlblSetType` should get the matching upper-case value. With no button checked, the type should stay empty. Selecting an item twice in a row in `listBox1` should still work without error, now that the stale `tableValues` lookup is gone.